The dead panel in the test scene is a plain object with no animator, so it does not react to the animation triggers the play UI fires on fall, game over, clear game and continue. It should appear when the player falls or a result shows and disappear when the run continues, the way the real scene's panel slides in and out.

Right now the scene builder creates "DeadPanel" as a bare transform under the canvas and hangs the continue buttons directly off it, with the revive cost text under the coin button. Nothing hides or shows it, so its contents are always present, and anything that sets deadPanelAnimator triggers probably has nothing to drive. I want the panel to own an animator built with Build.Animator that maps "fall", "gameover" and "cleargame" to a Show event and "continue" to Hide, each at time 0. The clip events need a receiver on the same object, so I add a small MonoBehaviour holding a content reference and toggling it active. I put the buttons under a child content object, not the panel itself, because deactivating the panel would also disable its animator and stop later triggers.

The content starts inactive, so screen text appears only after the animation event fires. That means a test reading the screen right after GameOver needs a short wait; the best-score flow test gets a "wait 0.1" before checking "TotalScore: 10", and other tests that read the dead panel immediately probably need a look too.